The Lua bridge test covers calling functions, reading back NxData results, missing functions and script errors. It does not cover a script calling an NxData method with the wrong arguments. That case should fail in a way the script can catch, and a test should lock this in.

The test loads a script that defines Tally, which builds an NxData and raises notifications, and Fail, which raises an error. It asserts the returned data's name and hits, that an unknown function returns null, and that a Lua error surfaces as a LuaException carrying the message. Nothing checks what happens when Lua calls a bound NxData method with too few arguments. I want to know that the binding raises a Lua-level error, not a hard crash or a silent no-op.

I'm adding a Misuse function to the inline script. It wraps data.SetInt(data, 'hits') in pcall and returns all of pcall's results. The test passes the same data object back in and asserts the first return value is false. Using pcall keeps the failure inside Lua, so the test checks that the bridge reports the misuse as a catchable error. Asserting an exception on the C# side would pin down a different behaviour. This needs no change outside the test, though I should still confirm SetInt really rejects a missing value.